The stage2 equip assertions in CharacterTests build the list of board blocks inline, repeating the walk-every-index-and-drop-nulls expression that SpecialsAndGoalsTests also has as its own private helper. The long expression hides what each assertion checks. Tests should share a single way to enumerate the board's blocks so assertions stay short and consistent.

In CharacterTests, after equipping char_2 and entering stage2, two assertions each build a block sequence from Enumerable.Range(0, GameManager.MaxBlockNumber) through Game.GetBlockByIndex and filter out nulls. One counts specials and expects exactly 1. The other sums CurHP over blocks whose GetBlockData().BlockDataName is "Stone" and requires that sum to be below 12. SpecialsAndGoalsTests already has a private static Blocks property doing the same walk. I am moving that property into HostFixture as a public static, next to Game, because both test classes derive from it. That lets me delete the private copy and shorten the two assertions.

HostFixture needs a System.Linq using for the property. The null filtering moves into Blocks, so the assertions drop their b != null checks. The counts should not change, because Blocks walks the same indices and drops the same nulls as the inline expressions. No new test is needed. The existing stage2 and stage7 tests cover the shared property.